Several local variable names in the operation-chain code are misleading. One holds a connection but is called an instance. Another is named as if it were the old root when it is actually the operation after the old root. A third is a cryptic "opnd". Readers tracing the chain logic get confused. The names should say what each variable holds, with no change in behavior.

In the walk that builds the operation list, the loop variable is called nextInstance, but it holds whatever NextOperation returns. The loop reads EndOperationInstance off it, so it is really a connection, and the name hides that the walk hops from connection to end operation. In the lookup that searches for this instance's incoming connection, "opnd" holds connection.EndOperationInstance, and its meaning is unclear. In the root-replacement branch, oldRootOperationInstance is the result of GetNextOperationInstance(oldRootOperation). So it is the operation after the old root, not the old root itself. Since the old root is erased right after, that name invites a wrong reading of what gets connected to newRootOperation.

I'll rename these to nextConnection, endOperation and oldRootNextOperation. It is purely a local rename. The control flow, the Equals(this) check and the erase all stay the same. I'm not changing the loop structure, and I'm not adding cycle protection, because the comment about cycles describes existing behavior outside this cleanup's scope. Related files get similar local renames in the same pass. Nothing public changes signature, so no callers need updating. Existing tests of chain traversal and root replacement should pass unchanged. That is the check: the same list order and the same connection returned.